The test scenes do not match the game's geometry or physics. Blocks are built one unit square and mushrooms and stars 0.8 units, but the game's tile is 0.54 units. Because of that, an item rising out of a block does not end up sitting on the block's top. Enemies are kinematic, so they never fall or hop the way they do in play. The character's own sprite reference is never set, so tests cannot exercise facing through the character itself. Scenes should use real tile sizes and real enemy physics, so tests check actual behaviour.

Today `Item` takes a size from each caller. `Block<T>` passes 1×1, and the star and mushroom pools pass 0.8×0.8. None of these is the game's tile of 0.54 units. A mushroom is meant to rise exactly one tile out of its block and then rest on the block's top. With these sizes, the block's top and the distance the item rises disagree, so a test cannot assert where the mushroom ends up. `Enemy<T>` also sets its `Rigidbody2D` to kinematic. That makes the hopper's jump, the boss's jump and a dropped hedgehog's fall untestable, because gravity never acts. For the player, only `player.cSprite` gets the sprite transform, and the `Character` is left without one. Probably for that reason a test flips `cSprite.localScale` by hand instead of turning the character by moving it.

I'll add one public tile constant and have `Item` always size its box to it, dropping the size parameter. Keeping the parameter and passing the same value at every call would only invite drift, since blocks and items are all one tile by design. Tests need the constant by name to state heights such as 3 + tile on the block and tile/2 on the ground. I'll also assign the sprite transform to the character and the player in the same statement, so both point at the same transform.

Making enemy bodies dynamic by default has knock-on effects. Anything moved by an `HOPath`, and the sun that flies, must be set back to kinematic in the tests. Otherwise gravity fights the path. Enemies created in mid-air, such as the thrower at y=3, would now drop, so those tests should place them on the ground and move the player over them instead. The enemy box stays 0.8×1, so at y=0.5 it rests on the ground.

Smaller blocks move their bottoms. Bumping a block at y=3 now needs the character to reach 2.3 rather than 2, and a coin resting on a block sits lower, at about 3.52. The demo program's block hit moves the same way. Tests should pin down several things: the mushroom rising to 3 + tile and then walking off to tile/2, the hopper's high and low points, the hedgehog landing at 0.5, and the boss's jump height. A walker touched from the side should hurt a Big player down to Small without being stomped. `MoveTo` should stop once the character is disabled or takes no input, so hurt sequences don't run on.